The substring helper that treats an empty start marker as the beginning of the string and an empty end marker as the end has the opaque name `TrySubString1`. Callers can't tell it apart from `TrySubString`. It should get a name that describes that behaviour.

Today `TrySubString1` in CrawlHelper only forwards to `TryCut` with ordinal comparison and a `true` flag. Its doc comment says it works like `TrySubString`, except that an empty start means "from the beginning" and an empty end means "to the end". The suffix "1" says nothing about that difference, so someone reading crawl code has to open the helper to learn why a caller picked it. I'm renaming it to `TrySubStringToEdges` and leaving the body and signature alone. Adding an overload or a parameter on `TrySubString` would change existing call sites for no gain, so I'm not doing that.

Every caller of the old name has to be updated. That probably includes crawler code in other projects, and I still need to search for all of them. The tests in HouseClient.Tests should use the new name. They should keep covering both edges: "138 0000>张三" with an empty start and ">" gives "138 0000", and ">" with an empty end gives "张三". They should also keep confirming that plain `TrySubString` still returns false and leaves `result` unchanged when a marker is missing.